The main window of the meter GUI only lists readings in a grid, so the eye cannot easily follow how a measurement changes over a session. A graph of the readings next to the list is wanted. It should plot the current measurement type, with each point in the reading's own colour and labelled with its value and unit. From a menu, the user should be able to choose whether a label also shows the comment, the date and the time. These choices should survive a restart. The graph should refresh when a new reading arrives or a comment is edited.

Right now MainForm fills the client area with a single DataGridView bound to the Readings BindingList. A toolbar sits above it and a status strip below. Each row is coloured by the item's ItemColor through CellFormatting, and only the comment is editable. The worker's progress handler updates ValueLabel, TypeLabel and the status text. Nothing visualises the series, so a user watching a drift in resistance or voltage has to scan numbers row by row.

I'll place the grid and a new white Panel in a SplitContainer, with the grid on the left and the graph on the right, and give the splitter an initial distance. I draw directly in the panel's Paint handler with GDI+. I don't pull in a charting control, because the need is small: dots, labels and one axis caption. Custom per-point colours and labels are also easy to do by hand. A MenuStrip with a "Graph" menu holds three check-on-click items: Comment, Date and Time. Each item reads its initial state from Settings.Default["GraphShow" + name], writes it back and saves on change, then invalidates the graph. That means the settings file needs GraphShowComment, GraphShowDate and GraphShowTime as user-scoped bools, probably defaulting to something sensible. I still need to add those there.

Mixing types on one axis would be meaningless, since volts and ohms cannot share a scale. So the graph plots only the readings whose Type matches the newest reading, and it captions the axis with that type and unit. Points are spaced evenly by index rather than by time. That keeps them readable when the meter is polled irregularly. Y is scaled between the min and max value of the plotted set.

There are a few edge cases. With no readings the paint handler returns early. With a single point, or all equal values, the range would be zero, so I clamp it to a tiny positive number and clamp the X divisor to at least 1. The label text needs room on the right, so the usable width leaves a margin of 200 pixels. The brush for each dot is disposed after use. The label uses ScaledValueWithUnit and appends the optional notes in parentheses, comma-separated, only if any exist. An empty comment is skipped even when comments are switched on. The time uses the "HH:mm:ss" format, and the date uses the culture's short date.

Repaints must happen whenever the data behind the graph changes. That covers the progress handler adding a reading, CellValueChanged when the user edits a comment, and toggling a menu item. Since ItemColor changes probably go through the colour button, I should check whether that path also touches the grid in a way that triggers repainting. If it doesn't, it needs its own invalidate.

I'll put the label text in an internal static GraphLabel method so it can be tested without a form. A test should pin down three things. With all three settings off, the label equals ScaledValueWithUnit exactly. With comment and time on, the label reads "(probe A, 21:45:02)" in that order. With date added but an empty comment, the comment is dropped and the culture's short date comes before the time. The test project needs InternalsVisibleTo, which I should confirm is already set up.